The TSA rule display and edit models get their current portal, market and PP catalog mapped by the Administration and Tendering modules' service adapters. That makes the Tsaproxy service adapter depend on those modules for three objects it hands straight to its own responses. It also means the fields these responses carry can change whenever another module changes its mapping. The Tsaproxy adapter should map these three objects itself, with null staying null and the same fields copied. The Certificatekb adapter is being brought into line in the same way.

Today the two Fill methods for InitTSARuleDisplayModelResponseMessage and InitTSARuleEditModelResponseMessage send CurrentPortal and CurrentMarket through AdministrationServiceAdapter.Transform, and CurrentPPCatalog through TenderingServiceAdapter.Transform. Everything else in those methods except CurrentCompany either uses this class's own Transform overloads (TSA event, TSA provider) or the generic SOAAdapter.Transform for the lists. CurrentCompany still goes through CompaniesServiceAdapter. The list properties Portals, Markets and PPCatalogs use SOAAdapter.Transform, and I am leaving them alone.

The need is ownership. The Tsaproxy responses should not depend on how two other modules choose to map Portal, Market and PPCatalog. I plan to add local static Transform overloads in this adapter for Portal, Market, PPCatalog, and also Contact, because Market holds TechnicalSupportContact and OperationalSupportContact. Then the Fill methods can call the unqualified Transform and overload resolution will pick the local versions. The Certificatekb adapter gets the same Contact, Market and Portal mappers, so the pattern matches across both places.

I could also keep the calls as they are and add a thin wrapper. That would still tie the response shape to the other adapters, so I prefer explicit field-by-field mappers. Each one follows the style of the existing TSAEvent mapper: return null for null input, copy InternalUID, call SOAAdapter.SetAuditFieldsInDataContract, then copy the scalar fields. For Portal that means Name, Description, the skin ids, MarketsIds via SOAAdapter, Marketplaces, the state (through CommonServiceAdapter), Type, the two categorization systems, DefaultCountryCode, HasDefaultCountryCode, Id, Code and VersionNumber. PPCatalog only needs Name, Label, Id and VersionNumber. The decoupling is not complete, though. Portal's Type is still mapped with AdministrationServiceAdapter.Transform because the enum mapping lives there, so that reference stays for now.

Some things need checking. Market's Countries and Portal's Marketplaces are both mapped with an unqualified Transform on a collection. I still need to confirm that a matching collection overload exists in this class or in its base, and that adding the entity overloads creates no ambiguity. The Contact mapper copies every contact-link id (MarketTechnicalSupportContactId, UserAccessContactId and the rest) so that nothing is lost compared with the Administration mapping. I should compare field by field against the current Administration and Tendering mappers to be sure the local versions do not silently drop a property the UI uses.

For edge cases, a null CurrentPortal, CurrentMarket or CurrentPPCatalog has to produce null on the response, and the null guards handle that. A Market with null support contacts should also come out with null contacts rather than throw, and the Contact mapper's own null check covers it. ActivationState on Market and State on Portal go through CommonServiceAdapter the same way as before.

Tests should build a fully populated Portal, Market (with both contacts and some countries) and PPCatalog. They should run both Fill methods and assert that every mapped field arrives on CurrentPortal, CurrentMarket and CurrentPPCatalog, including audit fields and VersionNumber. They also need null inputs for each of the three, plus a Market whose contacts are null, and should confirm that CurrentCompany and the list properties are populated exactly as before. Ideally one test compares the new output with the old Administration and Tendering mapping on the same input, to catch any field mismatch.